The home-panel tests stop short in two places. The client-details test edits and saves a name, but it never checks that the details open read-only, with the edit inputs hidden until Edit is pressed (B1). The own-product form test only adds a photo and checks the thumbnail. It never fills in the rest of the form and saves it, so the category picker (B12: it should list the current range's menu) and the product save itself go untested. Both scenarios should be covered end to end, because regressions there reach users directly.

Today ClientNameIsEditedAndSaved opens a client from the home list and waits for the details panel to show "李女士". It then clicks editorBtn straight away, checks that the label turns to "保存", retypes the name and checks that the server has it. Nothing checks the state before Edit. If customnameInput, telephoneInput or customTypeDropDown were left visible on open, the test would still pass. B1 requires those inputs to appear only after Edit, so that is the gap.

The fix is small. Right after the details show, and before the click, I assert that none of the three inputs is activeInHierarchy. I check activeInHierarchy rather than activeSelf so that an input inside a hidden parent counts as hidden. I put all three into one assertion with the message "edit inputs shown before Edit". The existing steps after that already prove that Edit reveals the inputs, because Retype needs them.

OwnProductFormTakesAPhoto stops once the photo is the main one with a 64-wide texture, so the save path of the form never runs. I rename the test to OwnProductFormTakesAPhotoAndIsSaved and extend it rather than add a second test. The form is already open with a photo, and booting the program again would cost time for no gain.

The sequence is as follows. Click CatBtn and wait for the CategorySelectPanel content to contain a "Living room" text, which is how I check B12 (the picker lists the range's menu). Click the button whose text is "Living room". I take Last because a parent header with the same label may also match; that is probably the case, though it is unclear. Then wait for abcCatPopContent to have children, since the first sub-category gets chosen automatically.

Brand, series, material and colour each load their items after the click. For each one I wait until its dictionary (BrandItems, SeriesItems, MatItems, ColorItems) is non-empty and then click the first toggle. The "nothing to pick at" message names the button that failed. After that I type a name, the code "MY-1" and the price "1999", and press SaveBtn.

The test should pin down the server-side result, not only the UI. I wait until the "customerproducts" store holds exactly one record, then check that its Name is "我的沙发", its Price is 1999, and its CategoryID is non-zero. A zero CategoryID would mean the picker choice never reached the saved record, which is the edge case most likely to slip through quietly. The final check that SaveRenderSteps.Errors is empty stays in place so that logged errors still fail the test. The Linq calls this needs (Any, Last, First) probably require a using in this file; I need to check the header. The other suites being extended alongside this one don't affect this file.